A debounced async function returns a task that ends as soon as the delay is over. It does not wait for the wrapped work to finish, and any exception the work throws never reaches the caller. Awaiting a debounced call should wait until the work is done and should rethrow its errors.

Right now both Debounce overloads (the one that takes an argument and the one that takes none) return Task.Delay(...).ContinueWith(...). The continuation calls func and returns its Task, so the result is really a Task<Task>, seen through the non-generic Task type. When a caller awaits it, only the outer continuation is awaited, and that finishes as soon as func hands back its task. The inner work goes on without anyone waiting for it, and its exceptions go unobserved. Calling Unwrap() on the continuation gives a proxy task that completes together with the inner task and carries its faults. That fixes both overloads with the smallest change. The other route would be to rewrite each overload as an async lambda that awaits Task.Delay and then awaits func. That changes how cancellation behaves: a cancelled Task.Delay would throw instead of quietly giving back Task.CompletedTask. So I keep ContinueWith.

A call superseded by a newer one should still end quietly rather than appear cancelled. The proxy follows the inner Task.CompletedTask, so that holds. A test should call each overload on a function that waits longer than the debounce delay and then throws InvalidOperationException, and assert that awaiting the debounced call throws it. Callers that used to ignore errors from these calls will probably see them now, and they still need a look.